The debit routing-number wrapper, ACHDrRtNum_Type, stores its text as an int. Leading zeros are lost on output. Non-numeric or empty text makes deserialization throw. A missing value reads as 0. Routing numbers must round-trip exactly as sent, the same way the other string wrappers already do.

Right now ACHDrRtNum_Type backs its XmlText Value with an int field. XmlSerializer therefore parses the text as an integer. "012" comes back as 12, and 021000021 would be written as 21000021. Text that is not a valid Int32 throws, an empty element can throw, and an unset instance serializes 0 because int cannot be null. A routing number is an identifier, not a quantity. The fix is to make both valueField and Value strings, which matches the debit account wrapper whose comment already says leading zeros are preserved. I prefer this over keeping the int and adding a formatted string shadow property, because that would still parse and could still throw.

The same class is repeated in the JxTran, JxCustomer, JxLoan, JxInquiry and JxDeposit namespaces, and each copy needs the change. In the JxInquiry and JxDeposit copies the properties currently have setters that discard the value and no getters. Those should get real getters and setters, and JxDeposit should raise PropertyChanged. The old doc comments describing int behaviour have to go, including the account-wrapper remark that contrasts itself with the "int-based" wrapper. Any callers assigning ints will probably break and need a look. Tests should round-trip "021000021" unchanged, accept an empty element, and leave Value null when there is no text.